The SenseButtonControl does nothing today. Setting Enabled, Text, BackColor, Dock, Font or ForeColor is silently discarded, and none of these properties can be read back. The button never paints itself. Taps, focus changes and the pressed state have no effect. Forms that use the button show a blank area and get no Click.

I want the button to keep its properties and redraw when they change. It should draw its Sense image and text, showing the pressed, enabled and focused states. It should raise Click only when the tap is released on the button, not when a press slides off it.

Every property on SenseButtonControl is a set-only `new` member with an empty body. Because they hide the Control members, code typed as the button cannot read them back, and any value it assigns is dropped. OnPaint, OnPaintBackground, OnMouseDown, OnMouseUp, OnGotFocus and OnLostFocus are also empty overrides, and none of them call base. Mouse, focus and paint events therefore never reach subscribers, and nothing is drawn. OnResize is the only override that already forwards to base.

The sibling controls (combo, on/off, the radio item) are getting the same treatment. The combo and on/off controls each keep a SenseTouch created in the constructor to track press and release, so I'll use that here too rather than writing my own pressed flag. Each property becomes a getter and setter that passes through to base and then calls Invalidate, so a change shows up immediately. OnPaint builds a rectangle of Width - 1 by Height - 1. It draws SenseImage's ButtonImage with touch.Pressed, Enabled and Focused, then SenseFont's ButtonText. OnPaintBackground goes back to calling base.

For clicking, I could simply leave ControlStyles.StandardClick on and let the framework raise Click on mouse up. That fires even when the finger has slid off the button. So I'll turn StandardClick off in the constructor. OnMouseUp asks touch.Up(e) whether this was a real tap, calls base.OnMouseUp, and then raises OnClick only if it was. I call base first so MouseUp handlers run before Click, which reverses the usual order. OnMouseDown feeds touch.Down and then calls base. I'm assuming SenseTouch invalidates the control when the pressed state changes, since the button itself doesn't invalidate on down or up. That needs checking in SenseTouch. The focus overrides invalidate so the focused look is redrawn, then call base.

Edge cases: disabling the button should draw it greyed, and it probably won't receive mouse input at all. A very small Width or Height gives a degenerate rectangle, and the draw helpers should be checked for how they handle it. Text can be null or empty. Tests should pin down these cases. A tap that goes down and up inside the bounds raises exactly one Click. Going down inside and up outside raises none. Setting Text or Enabled is readable back afterwards. Focus changes and property changes trigger a repaint.